Several list pages crash when a selection is cleared, because the selection handler runs with no item selected. On the asset pages, the slide-in animation for a new breadcrumb can also move the wrong crumb when crumbs change quickly. Selecting and navigating should work reliably.

In this page, OnSelect casts e.SelectedItem straight to AssetsMixModeItem and reads its Type. ListView raises ItemSelected again when the selection is cleared, and then SelectedItem is null, so reading mode.Type throws. The simplest fix is to return early when SelectedItem is null. The other pages with the same cast-then-use pattern need the same guard, including the Issues, property and menu pages.

The breadcrumb handler animates breadcrumbStackLayout.Children.Last(). That only works if the crumb just added is still last when the handler runs. The animation is set up in a delayed closure, so another crumb added in the meantime would be the one that slides. The event already carries the new child as e.Element, so I cast it to View and use it both as the target and as the Commit owner. A test should clear a selection without a crash and add two crumbs back to back, checking that each one slides in.